Most flight missions have no collectable star for star 2. Only the tilted-ring mission places one, and it builds that star by hand. Every mission should offer a star that players collect by flying through it, placed somewhere reachable along the route, so that star 2 can be earned in each mission and not only in one.

Right now the only star is set up inline in MissionScenes. It calls Ui.Add<CollectableStar>("Star", null), sets the transform position, and attaches a trigger through FlightScenes.Trigger with a 40×60×10 box. FlightScenes already has small builders for this kind of thing, such as Ring and Trigger. So the clean step is a matching static builder that takes a position and returns the CollectableStar. The tilted-ring mission can then use it instead of repeating those three lines, and each of the other missions needs one call. I'm keeping the existing trigger size so the star's hit volume stays the same as before.

Placement is the real work. Each star should sit near the flight path at roughly the altitude the mission already asks for. Examples are a height of 100 near the climb objective in the FlightScenes mission, 150 or 200 in the climb-to-500 missions, and 110 alongside the race rings. I'm offsetting it about 50 units sideways so it is a deliberate detour rather than something the player flies through automatically. In one landing mission the star goes at a negative z. It needs checking that the plane actually passes there, probably during the approach. A test should check that each generated mission scene contains exactly one CollectableStar with a trigger collider of the expected size.